In the category enumerator's MoveNext, the local variable holding the candidate index is named `num`. That is easy to confuse with the `m_num` field, which holds the item count, so the skip-hidden loop is hard to read. Rename it to something clearer, with no change in behavior.

MoveNext increments m_index, stores it, and checks it against m_num. While m_categories.IsAttribHidden reports the current index as hidden, it keeps advancing and stops once the index reaches m_num. The local is called `num`, and the count field is called `m_num`. A reader can easily take the condition `num < m_num` as comparing two counts when it actually compares an index against a bound. I'll rename the local to `nextIndex` and reword the comment to match, so the comment still explains why the index is recomputed from m_index and why the loop stops at m_num.

I'm keeping the control flow, the comparisons (`<` before the loop, `>=` inside it) and the order of the assignments exactly as they are. The only goal is readability, and restructuring the loop would risk changing when IsAttribHidden gets called. Since behavior is unchanged, I don't need a new test. Existing enumeration tests that skip hidden entries and stop at the end should keep passing. Other files in this change probably need a quick check for similar renames.